End of Day's Sage submission picks expense invoices by whether they are paid, not by whether they have already been posted. A paid supplier invoice never reaches Sage, and an unpaid one is sent again on every End of Day run. Each expense invoice should be posted to Sage exactly once, paid or not, and then marked as posted. The pending-bills list must still show only unpaid invoices. If a supplier has no Sage account, neither its invoice nor its payment should be marked posted, and the user should see that submission failed.

The unposted query for expense headers filters on Paid equal to false, and a comment there says that "unposted" means unpaid. The End of Day consolidation probably gets its expense invoices from that query. This leads to two faults. A paid invoice is never picked up, so it never reaches Sage. An unpaid invoice stays unpaid after it is submitted, so the next run picks it up again and posts it a second time. The header already has a Posted field, and that is the field the query should use.

I plan to change GetUnpostedList so it filters on Posted equal to false. That query has another caller: ExpenseBL.GetPendingList builds the supplier's pending bills from it, and that list really does mean unpaid bills. Rather than add a second named query, I will give GetPendingList its own filter on Paid equal to false, so it keeps its current behaviour. The business-logic test for the pending list should gain a paid invoice and assert that the list holds exactly two items, the unpaid header and the credit note. That pins down that the paid one is still left out. Other callers of GetUnpostedList still need a look to confirm that none of them relies on the old paid meaning.

The Sage tests need some setup that both the existing submission test and the new tests will use. That setup is the bank, cash, tax and voucher nominal codes (1200, 1230, 2200, 4090), plus undo steps that delete the SageLog and SageConsolidation rows that submitting writes. I will move it out of the existing test into a small helper so each test does not copy it. A second helper will create a supplier invoice. It adds a supplier and an expense category mapped to a given nominal code, with an undo that removes the mapping. It then adds a header of net plus 20% tax and one detail line on tax 1, with the Paid flag set as requested. A third helper will reload a header and read its Posted flag.

The first new test runs against the local Sage company. It creates one unpaid invoice (Power Co, 100 net) and one paid invoice (Landlord Ltd, 500 net), both on a 7200 utilities code. It then opens frmSageConsolidation and submits twice, on the day and on the day after. It should assert that both headers are now Posted. It should also read back the Sage header data and check that the type 6 headers are exactly one per supplier. The DETAILS field carries the description, which the helper sets to the supplier name. If an invoice were posted on both runs, its name would appear twice. If the paid invoice were skipped, its name would be missing.

The second test covers the failure path. It starts a remote Sage server process configured so that the supplier sync cannot give the supplier an account. It adds an unpaid invoice and a 50 payment for the same supplier and category, then submits once. Neither the invoice nor the payment should become Posted, and the captured messages should include one starting with "Errors occurred during Submission!". This matters more now. Once the Posted flag decides what is sent, marking an invoice posted when it was never accepted would drop it silently and for good.

Where each run falls is an edge case to keep in mind. Both invoices are dated on the first run's day, so the second run, a day later, is where a repeated post would appear if the flag were not set or not read.